The concentric bracing checks hard-code their code limits as bare numbers. The X-bracing slenderness window of 1.3 to 2 appears in the pass/fail tests and again in the ratio calculations, and the axial NEd/NplRd limit of 1 is written inline. The slenderness check also stores its Y and Z results in variables called singleVerification and Vrd1stControlVerified, which misdescribe them. I want these limits named and kept in one place, as the MRF beam 0.15 axial limit will be, so they cannot drift apart, and the flags should say what they hold. Results must not change.

The slenderness check first calls CalculateSlenderness and reads the element's "Landa" flag from the schema. When the limits apply, it branches on bracing type. For X_CONCENTRIC_BRACINGS it requires landaY and landaZ each to lie between 1.3 and 2 inclusive and warns with CONC_BRACING_LANDA_Y or CONC_BRACING_LANDA_Z for each failure. It then turns every bound into a ratio, where a value above 1 means the bound is exceeded: 1.3 over each slenderness and each slenderness over 2.0. The largest of these goes into genericMaxRatio. V_CONCENTRIC_BRACINGS and DIAGONAL_CONCENTRIC_BRACINGS check only the upper limit of 2. Further down, the axial check stores |Ned/NplRd| for each combination and passes it when the value is at most 1.

The problem is duplication and naming. In the X branch the 1.3 and 2 bounds appear in the boolean tests and again in four ratio expressions, with 2 written as 2 in the tests and as 2.0 in the ratios. Anyone who updates one bound has to find all the copies, and a missed one would make the pass/fail flag disagree with the reported ratio. The two local booleans are also misleading. Vrd1stControlVerified suggests a shear check but holds the landaZ result. singleVerification holds the landaY result, yet the same name is reused later for the axial pass flag. I will rename them landaYVerified and landaZVerified. I will keep the same initialisation, with landaZVerified set to true up front as Vrd1stControlVerified was and localVerified also starting true, so the path that skips the limits is unchanged.

I will read the limits from a constants holder for concentric bracings, ConcentricBracingCostants. It gets a minimum and maximum X-bracing slenderness and a MAX_NedOnNplrd limit. The MRF beam code makes the same move for its 0.15 axial limit with MRFCostants.MAX_NedOnNplrd, so naming them consistently keeps the modules aligned. I considered private consts in this class. A shared constants type is easier to find and matches how the MRF side is going, so I prefer it. If the class or its members are not defined yet, they have to be added with values exactly 1.3, 2 and 1. The Costants spelling should match whatever the MRF side uses, even though it is unusual.

The values must stay doubles. The ratio code divides the minimum by landaY, and the old code wrote 2.0 explicitly. An integer constant would not break the division, because landaY is double, but a double constant states the intent. The comparisons keep their exact operators: >= on the minimum, <= on the maximum, and <= on the axial ratio. A value sitting exactly on a bound still passes.

The V and diagonal branch still compares against a bare 2. That value equals the X maximum, but whether it should share that constant or get its own name needs a separate look, so this pass leaves it as it is. The axial loop's singleVerification is a different variable. It probably has its own declaration in that method, and I need to confirm the rename does not touch it.

Tests should pin the current behaviour. For X bracings, landaY of 1.0 should warn for Y and give a ratio of 1.3. landaY of 2.4 should give 1.2. Exactly 1.3 and exactly 2 should pass without warnings. A separate case should set only landaZ out of range and check that only the Z warning fires. For the axial check, Ned of -450 against NplRd of 500 should give 0.9 and pass, and a ratio of exactly 1 should also pass.